On an already saved check, if I change the instalment count and then press Cancel at the "values will be lost" warning, the data does not stay as it was. Saving afterwards should leave the stored instalments exactly as they were before the change.

When cbCount changes on a stored check (checkId not -1, not first load), cbCount_SelectedIndexChanged asks for confirmation. On Cancel it only returns, so the combo still shows the new count while the grid holds the old values. Pressing save then probably stores a schedule built from the count the user just refused. I want Cancel to put cbCount back to the name of lastCount. I detach the handler while I set the text so the warning does not fire again, then reattach it. I also see that the save path deletes the old instalments and creates new ones as separate steps. If it fails partway, some instalments are lost. So I wrap that block in a TransactionScope with OnDispose.Rollback and call VoteCommit only after the last Create.

The test saves a check of 1000 with the quarterly count ("Kwartalna"), which gives four instalments of 250. It then reopens the check by its id, picks "Roczna", answers Cancel to the dialog and saves. It asserts that CheckInstallments.FindByCheck still returns four instalments of 250.